The routine that collects UI prefab paths for the current chapter's tower monsters quietly skips broken data. A tower entry that points at a missing card, or a missing tower table, just drops its prefab from the list. We want bad tower configuration to fail loudly so it gets fixed.

The loop over the `TowerInfoPrototype` list from `PrototypeManager` currently guards three things. It treats a null `datas` list as empty. It skips any entry whose cast to `TowerInfoPrototype` yields null. It drops any entry whose `mMonsterId` does not resolve to a `CardPrototype`; that lookup passes `false`, which probably means "don't complain if missing". The result is that a typo in a monster id or a missing table only shows up later as a missing model, with nothing pointing back to the config. I'm removing these guards so the failure happens right here, at the entry that is wrong.

I'm not swapping the guards for logging. A log line is easy to miss, and the guards also hide real type mismatches. The catch is that any caller that runs before the prototypes are loaded will now throw. The loading order and the other callers still need a look, and they may need matching changes. The `!list.Contains` de-duplication stays as it is. A test should check that valid data for `CurChapter` still gives a list of unique "Prefab/UI/" paths. It should also check that an unknown monster id makes the call fail instead of returning a shorter list.